Code in the Weldalio.CompositeControl namespace reaches ThickNessHelper through an `Sdk.` prefix, while the helper should be referenced by its plain name. The security-grid mark and cancel-mark labels need to build against that, with their zero margin and layout unchanged.

Right now the label builders for the security grid pass Sdk.ThickNessHelper.zero as the margin argument to controls_helper.CreateResourceLabel, for both the "SecurityGrid.CancelMark" and "SecurityGrid.MarkText" labels. Sibling controls in the same namespace use the same qualified form in CreateQuickLabel calls and in one Padding assignment. These controls should use ThickNessHelper by its plain name. Other files are part of the same effort, so the helper is probably being moved or exposed under that name. Whether it is moved, or this file needs a using directive for it, is something I still need to confirm.

I am only dropping the `Sdk.` qualifier at each use. I am not adding a local Thickness(0) here, because keeping the shared zero value means every control goes on getting the same value. The labels' MouseEnter and MouseLeave hooks, Tag and alignment stay exactly as they are. I should grep the whole project for any remaining `Sdk.ThickNessHelper` uses so nothing is missed. A build, plus a check that the mark labels still render with zero margin, is the meaningful verification.